Small cleanup in the DropBox transfer code. GetProperRemotePath copies its folder into a throwaway local and seeds the result with an empty string. The progress handler piles up redundant decimal casts. GetExtension names the extension it returns "shortName". None of this changes behaviour, but it makes simple code harder to read and review. The wanted outcome is the same behaviour: same joined paths, same percent values, same lowercased extensions, expressed plainly.

Both GetProperRemotePath overloads copy the folder (_mainFolder, or the path argument) into a local called directory. They also initialise fullPath to "" even though both branches of the EndsWith("/") check assign it. I'll test the field or parameter directly and declare fullPath without an initialiser; C# definite assignment accepts that because both branches set it. The join logic stays exactly as it is: append name if the folder ends with "/", otherwise insert a "/". That includes the case where name itself starts with a slash. In the progress handler, _remoteOffset and size probably convert implicitly to decimal. If so, casting only e.BytesTransfered is enough and the arithmetic is unchanged. The count > 1 clamp stays, and the (decimal) cast on count before multiplying by 100 is pointless. In GetExtension, shortName becomes extension. The split on '.' still takes the last segment, so a name with no dot still returns "." plus the whole lowercased name.

The sibling transfer class has the same helpers and also needs them tidied. Its progress code goes through decimal.Parse of ToString() and should become direct casts. There I also want to replace the magic cast of 2147483647 with TlsCipherSuite.All, assuming that enum value is equivalent. Tests should check both path overloads with and without a trailing slash, percent at the resumed offset, clamping at 100, and extension casing for multi-dot names.